The helper classes nested inside RequestHandler are hard to read and maintain. They are full of redundant casts to Element, View and Curve, and of fully qualified calls back into RequestHandler. LINQ is written as explicit static Enumerable calls with spelled-out lambda types, and `out` variables are declared before they are used. Several names are misleading or numbered, such as a helper class named for bounding boxes that holds unrelated stateless helpers, and methods ending in "2". This should be cleaned up into idiomatic C# with descriptive names and no change in behavior, so future edits are easier to review.

The nested helper class currently called BoundingBoxHelpers holds much more than bounding-box logic. It has coordinate getters, view filters, face parsing, NURBS and arc readers, room and spatial record builders, and element-id conversions. It also carries two cached delegate fields, PointPairDistanceB and DoubleIsNearZero, which the path reader fills lazily. The name describes only its bounding-box methods, so someone looking for ParseFace or ToSpatialRecord would never look there. I want a name that says what the class is: a singleton bag of stateless lambdas, exposed through Default. I'll call it StatelessLambdas, and rename the two delegate fields to DistanceBetween and IsDegenerate to match the methods they cache.

Most of the remaining noise is mechanical. There are casts like ((Element)room).Id, ((View)view).IsTemplate and the ItemFactoryBase cast on family.FamilyCreate. There are also explicit nulls cast to View in get_BoundingBox and casts from long to JsonNode. Each of these resolves to the same member or conversion without the cast, so dropping them keeps semantics. Calls qualified with CybeLio.RevitMcpBridge.RequestHandler become bare calls, since nested classes see the outer class's static members. I'll rewrite the Enumerable.SelectMany, ToList, Any and Zip calls in extension-method form, and use inline out var for TryGetProperty and NewFootPrintRoof.

One point needs care in the footprint roof helpers. They currently assign a new ModelCurveArray to source before passing it as out, but the out parameter overwrites it, so that allocation was dead. Switching to out var source removes it without changing what source.Size reports. In ParseFace the local names outer and outer2 are swapped: the property becomes outerProperty and the chosen element becomes outer. The error text still says "faces[i].outer", so messages stay the same. I'll also tidy a few small expressions: !(edge.count == 2) becomes edge.count != 2, and (object)x != null becomes `is not null`.

Renames reach outside this class. ChangeTracker.OnDocumentChanged2 becomes OnDocumentChanged, and wherever the handler is attached probably needs updating too. I still have to check that call site. In the path reader, ReadPoint2 becomes ReadControlPoint, and I'll pass it as a method group instead of through an explicit Func constructor. Alongside that go CreateWall2 → CreateWallOnCurve and GetCellText2 → GetBodyCellText. The ScheduleRowReader field Schedule becomes Reader, since it holds a ScheduleReader, not a schedule. The spatial listing call must switch to StatelessLambdas.Default.ToSpatialRecord. HasValue on Parameter becomes ParameterExists, and its callers need a search.

I am not touching behavior that looks questionable, because this is a readability pass. Examples are the "Front" name match for elevations, the 5000-id cap per change list, and the path error message that says 100 while the check uses SemanticParameterLimit. The comments documenting those stay as they are. Overload resolution is the main risk in removing casts. For get_BoundingBox(null) there should be only one overload, and NurbSpline.CreateCurve(points, weights) with arrays should bind to the IList overload. I'll confirm both compile to the intended overloads.

For tests, the refactor should be covered by existing behavior checks, not by new logic. Face parsing should still accept both the object-with-outer form and the bare array form. It should reject fewer than 3 or more than 200 points, duplicate vertices, and non-planar input, with identical messages. A path with consecutive duplicate control points, or points off the level elevation, should still fail with the same text. Footprint roofs should still report the model curve count. Spatial listing should still tag categories as room, space or area, and should return a null point for unplaced rooms.